The Android MainActivity and the web chrome client it works with have picked up naming and redundancy that make the file-upload and deep-link paths harder to read than they should be. The static callback that holds the WebView's file-chooser result is named `message`, which says nothing about its purpose. There is also a Venmo separator variable named `Q`, plus several throwaway temporaries and redundant null-conditionals. The goal is a cleanup with no change in behaviour. File picking, Firebase token retrieval, deep-link routing and the Venmo response forwarding should all work exactly as they do today, with clearer names and less noise.

Today `MyWebChromeClient.OnShowFileChooser` stores the WebView's `filePathCallback` in a public static field called `message`. Just before that, it launches a chooser with request code `filechooser`. When the result comes back, `OnActivityResult` checks that `message` is non-null. It copies the callback into `tempMessage`, parses the result with `FileChooserParams.ParseResult` into a temporary array, and passes that array on. If there is no data, it passes null instead. The name `message` is misleading in a class that also handles deep-link "messages", so I'm renaming it to `fileChooserCallback` in both the chrome client and the activity. I'm also collapsing the temporaries into a single `OnReceiveValue(ParseResult(...))` call. Behaviour stays the same: null check first, then parse when data exists, otherwise send null. I'll search the project for any other use of `MyWebChromeClient.message`, because a rename of a public static will break any reader I miss.

The rest is local tidying. The Firebase token task is assigned to a variable and then awaited on the next line. Awaiting `GetToken()` directly does the same thing. In the intent handler, the code is already inside an `intent.Data != null` check, so `intent?.Data?.ToString()` can become `intent.Data.ToString()`. This is only safe if `intent` itself is known to be non-null at that point. The enclosing condition dereferences `intent.Data`, so it is. I'll keep the following `parameter != null` check because `ToString()` on a Java object is still typed nullable.

`OpenDeepLink` receives a `string` and calls `ToString()` on it into `strMessage`, which is a no-op copy. I'll use `message` directly in both `Contains` checks and both dispatch calls. I'll also keep the `== true` comparisons rather than mixing style changes into this pass. In `ChkAndSetVenmoResponse`, `Q` becomes `signHash`. `sendUrl` was declared as an empty string and then overwritten immediately, so it becomes a single initialisation. The split logic, the `parms.Length > 1` guard and the `MsgHiddenWebviewUrl` message stay as they are.

Nothing here should change observable behaviour, so the checks are regression checks. Picking a file from a web form should still deliver the chosen URI to the page. Cancelling the chooser, where `data` is null, should still resolve the callback with null so the WebView doesn't hang. A redirect deep link and a payments deep link should each still route to the right handler. A Venmo URL containing `#` should still produce `venmoResponse?` followed by the fragment. A URL with no `#` should send nothing.